The global collected-coins counter is named with a first letter that looks like a Latin "C" but is a different character. Typing `global.CollectedCoins` fails to compile, and searching for the name misses every use. Anyone touching coin logic, the save menu or the tests trips over this. The counter should be reachable as `CollectedCoins` in plain Latin letters throughout the code and tests, with coin behaviour and save data unchanged.

Today every reader and writer of the coin counter uses `global.СollectedCoins` with that look-alike first character. This includes the jumper, manhole and mini acceptor checks against `NeedCollectedCoins`, the increment in `CoinForAcceptor`, the arena stats text, and the menu's save, load and reset paths. The name only works when each use is copied from an existing one. A hand-typed Latin spelling is a different identifier and is not found. I want a straight rename of the field on `global` to `CollectedCoins`, carried through every script and test. Adding a correctly spelled alias property instead would leave two names for one value and keep the trap in place.

The save format should not move. The menu writes the counter as a bare number on its own line in save.txt, after `DestroyedPuzzleBoxes` and before `Coins`, and reads it back in the same order. No field name is stored, so existing saves load unchanged. One thing still needs a look: if `global` is a serialized component, the field may hold values in scenes or prefabs that a rename would drop. The rename has to reach the declaration, the scripts and all test files, including the menu, bonus, level, director and HUD tests. Once it compiles, the existing menu test is the main check. It sets the counter to 12, restarts and expects 12 back, then deletes data and expects 0 in memory and "0" in the saved lines.